When the selectron effect asks for ground height more than once in a frame, the cached path always reports that ground was found, even when the first probe that frame failed. This lets the effect conform to a bogus zero height and normal. Repeated queries in the same frame should return the same success or failure as the first probe, so the effect does not snap to invalid ground.

The ground query caches its result per frame. didGroundConform marks that a probe has already run this frame, and groundHeight and groundNormal hold what it found. On the cached path the method copies those fields into the out parameters and returns true no matter what. On a fresh probe, if mountPoint is null or RMFXCore.SampleGroundInRange fails, it returns false and zeroes only the out parameters. The cached fields keep whatever the failed call wrote into them through its out arguments. So the second caller in a frame is told the probe succeeded and gets stale or partial data.

I'll store the probe outcome in a new bool field and return that from the cached path, so every caller in a frame sees the same answer. A possible alternative is to clear didGroundConform on failure. That would re-probe on every call and defeat the cache, so I won't do it. On failure I'll also zero groundHeight and groundNormal themselves, so the cached values match what the first caller received.

A test should run a failing probe, then call again in the same frame and expect false with a zero height and zero normal. A successful first probe should still return true with identical values on the second call.